Undoing a cue selection change is wrong when the earlier selection held cues from more than one playback. Every restored cue is treated as part of the first cue's playback. Undo should bring back the exact earlier selection, with each cue in its own playback.

Right now the restore point copies only the cue ids from CueSelection. It takes the playback id from the first selected handle, or 0 when the selection is empty. The undo action then calls SetSelection(playbackId, ids, false). So a mixed selection comes back with every cue tied to one playback: the wrong cues get selected, or ids fail to resolve in that playback. The fix is to capture pairs of playback id and cue id up front, still copied into a list so later selection changes don't leak in. At undo time I rebuild handles with CueController.GetHandle and pass them to the SetSelection overload that takes handles. I keep ids rather than handles themselves, probably because handles may not stay valid after other edits.

An empty selection now restores as an empty handle list, not a call against playback 0. I still need to check how GetHandle behaves for a cue deleted since the restore point was taken. Passing false still makes SetSelection record its own restore point, as before. A test should select cues in two playbacks, change the selection, undo, and assert that every original cue comes back under its own playback.